The scheduled voucher task no longer builds, because the Customer entity now spells its name properties FirstName and LastName. The old Firstname/Lastname usage needs updating so the task compiles and still fills in missing names before it generates the discount code.

The task loops over customers. For those without a voucher, it checks whether the customer's first and last name are blank. If one is, it copies the value from the generic attribute (SystemCustomerAttributeNames.FirstName / LastName), but only when that attribute is non-blank. Then it calls GenerateDiscountCode. The customer properties are now spelled FirstName and LastName. The customer service filters on firstName/lastName, and other code uses FullName, which suggests the entity rename happened elsewhere. So the references here to Firstname and Lastname no longer resolve.

The fix is just the rename, with the logic unchanged. I could drop the property fallback and read only the attributes. That would change which name wins, though, so I keep the existing precedence: the property first, then the attribute if the property is blank. Any other caller still using the old spelling probably needs the same fix. A test should check three cases: an empty FirstName gets filled from the attribute, an existing FirstName is left alone, and a blank attribute does not overwrite anything.